The public method that loads the saved download list into Items and urls is called LogLoadState. The name suggests it only logs state, which misleads callers about what it does. It should get a name that says it loads the list, with the related doc comments kept accurate.

The public entry point's own summary says it loads the saved list into Items and urls, and the GetUrls comment says urls is valid after that call. But the method is named LogLoadState, which reads like a diagnostic helper. Anyone browsing the API could skip it or call GetUrls too early. I'll rename it to LoadList. That matches its documented purpose and sits naturally beside ReadList, which is what actually assigns urls. I'll update the GetUrls comment to point at the new name. While I'm in the area, the XmlException catch variable is named m, which is unclear. I'll rename it to e in both the catch clause and the GetExceptionMessage call, with no change in behaviour.

Renaming a public method breaks callers. No other code file changes here, but I still need to check the rest of the project for callers of LogLoadState. The parse-failure path stays as it is: Items is cleared and urls keeps what was gathered before the failure. A test should call LoadList, then check that GetUrls returns the saved URLs and that the wrapper it returns cannot be used to change the list.